This file still uses the old BelneLia.RALVALIO namespace and the RALVALIOApp type. Much of the add-in has moved to BelneLia.ASWXL with ASWXLApp as the application type, so the file no longer fits and the build breaks. It also refers to log levels through log4net.spi, which the log4net version we now use no longer provides. The file needs to build against the ASWXL naming and the current log4net. Behaviour must stay the same: the log nav item should show the same icon for each log level, and the localizers and the application singleton should work as before.

Right now the file sits in namespace BelneLia.RALVALIO and imports its Forms, Tools and CustomTaskPanes sub-namespaces. It keeps a static RALVALIOApp _app, creates it lazily through RALVALIOApp.CreateApplication(), and exposes it through a static Application property. It also installs the DevExpress grid and editor localizers using fully qualified BelneLia.RALVALIO.Tools names. The log nav item controller reads _sim.Events.CurrentLevel as a log4net.spi.Level. If the level is below WARN or equal to OFF, it clears the small image index. Below ERROR it uses image 1, and otherwise the higher icon. The other files being moved already declare BelneLia.ASWXL.* namespaces and use ASWXLApp, and the Level namespace has moved to log4net.Core. So this file is left pointing at names that no longer exist.

The fix is a plain rename, not a compatibility shim. I could add a RALVALIOApp alias or a using alias for the old spi Level so fewer lines change. But the rest of the project is moving fully to ASWXL, and the sibling controllers spell out log4net.Core.Level explicitly, so a shim would only keep two names alive. I'll switch the namespace, the three using directives, the two localizer instantiations, the _app field, the CreateApplication call and the Application property type. I'll also switch every log4net.spi.Level reference to log4net.Core.Level. The level tests keep the same operators and the same order, including the OFF check. OFF probably sorts above ERROR, so without that check an empty log would show the error icon.

One string needs thought: _ActionProgId still reads "!<RALVALIOAddinLoader.Connect.V12.0>". That is a COM ProgID, not a .NET type name, and it depends on how the loader is registered. I'm not renaming it here. Whether the registered ProgID should follow the rename still needs a separate look. The Uninitialize path, the TypeResolve handler and Config.Initialize probably need no change beyond compiling in the new namespace. Callers that reached this class as BelneLia.RALVALIO.* will need their imports updated, and the related files are already being moved the same way.

A test should check that the application singleton comes back as an ASWXLApp and is created only once. It should also set the event level to ALL, INFO, WARN, ERROR, FATAL and OFF with the page inactive. The icon index should be -1 for INFO and OFF, 1 for WARN, and the error image for ERROR and FATAL. While the page is active the index should not change. A build check that nothing still refers to log4net.spi would catch stragglers.